The DWG thumbnail COM interop bindings are incomplete. Managed code cannot set or read the drawing file name on the thumbnail control, and it cannot subscribe to the control's Click and DblClick events. There is also no interface type to program against instead of the concrete class. Hosting the control from .NET should allow setting the DWG file and reacting to clicks the way the ActiveX control supports.

Right now `_DDwgThumbnail` exposes only `AboutBox` (DispId -552), and the implementing class matches that. Both are tagged `[DefaultMember("DwgFileName")]`, yet neither actually declares that property, so the default member points at nothing. The source interface declares `Click` and `DblClick` dispatch methods, but nothing on the managed side offers them as .NET events. I'll add `DwgFileName` as a get/set property at DispId 0, which fits it being the default member, on both the dispatch interface and the class as `virtual extern`. For events I'll follow the usual interop layout: a `[ComVisible(false)]` `_DDwgThumbnailEvents_Event` interface declaring the two events, and a `DwgThumbnail` coclass interface marked `[CoClass(typeof(DwgThumbnailClass))]` and `[ComImport]` that inherits both. That way callers can write `new DwgThumbnail()` and program against an interface instead of reaching for the class directly.

The coclass interface reuses the `_DDwgThumbnail` GUID. That looks intentional, but it needs a check. The event handler delegates `_DDwgThumbnailEvents_ClickEventHandler` and `_DDwgThumbnailEvents_DblClickEventHandler`, plus whatever sink helper wires them up, probably live in another file and have to exist or be added there. A test should create the control, set `DwgFileName` and read it back unchanged, and confirm that handlers attached to Click and DblClick fire.